CustomIntegrationSum's measurement handler does needless work. Every batch is copied into a list "because it is walked again below", yet it is only walked once. The sample input key is also looked up twice and held in two locals. The extra copy costs an allocation per batch whenever the input is not already a list. The wrong comment and the duplicate local mislead readers. I want the handler simplified so that integration, reset and quality behaviour stay exactly as they are.

Right now OnProcessMeasurements turns measurements into an IList, reusing an existing list and copying anything else. It then runs a single foreach over that list to spot the sample and reset keys. Nothing else in the method touches the batch again, so the comment's reason for the copy is false. Later, after the sampleReceived check, it reads InputMeasurementKeys[0] a second time into sampleKeyLocal. That local is then used for the quality checks (garbage, suspect, analog null), for GetValue into m_sum, and for GetStateFlags OR-ed into m_sumFlags. This is the same key already held in sampleKey.

I'll enumerate measurements directly and drop the list. A single pass is fine even for a source that can be enumerated only once. The base class probably already hands over a materialised list, since it updates its caches from the batch before calling this method, but I'll check that rather than assume it. Keeping a defensive copy "just in case" would keep the wrong comment alive. I'll also delete sampleKeyLocal and use sampleKey throughout. InputMeasurementKeys is not reassigned inside the method, so the two are the same key. A sibling calculation that only scans its batch once gets the same cleanup.

Behaviour must not move. Tests should cover these cases:
- A batch without the sample returns without publishing.
- Garbage, suspect or null samples publish the unchanged totals with an error state.
- A good sample adds its value to the sum and increments the count.
- Flags accumulate by OR until reset.
- The reset key is still detected.
- A lazily yielded, single-use enumerable works the same as a list.